Three licensed modules of the portal have no end-to-end test coverage in the licensed-features test class: canteen reservations, the expenses-by-employees report, and the PHC export. Regressions in any of them would only surface by hand. I want tests that drive each flow through the real pages as an administrator would. The tests should check the validation alerts each page shows on empty input, and that the final output names exactly the chosen employees with their data. That output is the reservation list, the report rows, or the export file's lines.

The test class already signs in through `Licensed(grants)`, which gives the session the licence a licensed install would have. It creates staff through `AddEmployees`, which returns the new ids one per line. It reads pages with `Select` and `Option`, and the existing facts work against the page HTML and its alerts. The three modules differ in how they take input. The canteen pages use a selection tree, where a plate or employee is chosen by the tree's `$focus` or `$sel` field. The reservation grid acts through image buttons. The report and export forms take several tree selections at once. So before I can write the tests I need two small helpers.

The first helper finds a tree node's value by its visible text. The tree renders an input named like `...$<Tree>$focus` or `...$sel` whose value comes right before the node's label. A regex anchored on that name, the value, and the following text is enough to read it. I prefer this to hard-coding ids because the plate type and plate are created inside the test.

The second helper clicks an image button. An image submit posts `name.x` and `name.y` rather than a plain name/value pair, and the existing `Submit` probably only knows ordinary buttons. I will collect the page's fields, add the two coordinates, and post them through an `HttpClient` that shares the browser's cookie container so the signed-in session carries over. It returns the raw HTML, which is all the reservation assertions need.

In the canteen test, I create a plate type and a plate, then a "Supper" menu with a one-day minimum notice for both reserving and cancelling. Because of that notice, I build the menu on the Sunday of the last week in the week combo, with `ASPxComboBoxDate` set to "6". That keeps the day reservable whatever today is. I first post with no plate chosen to pin the "Tem de escolher pelo menos um prato!" alert. I also consult with no menu chosen to pin "Tem de escolher um menu!". For each of two employees I consult, click the row's `ImageMakereservation`, and expect the success alert. I then check that the row now offers `ImageCancelReservation` instead. The listing must name both people and show the plate exactly twice.

In the expenses test, I add a "Tolls" expense type through the grid callbacks. I record one expense each for three employees, then report on today's date range. An empty selection must give "You must select at least one employee." With two employees chosen, I strip the report's tags to `|` separators. Each chosen person's name should be followed by type, description and value, and the value may use a comma or a dot as decimal separator. The third employee's "Not chosen" expense must be absent.

The PHC test depends on absence reasons existing. The first run's administrator lacks them, so I hit the `/Tests/AllReasons.aspx` helper first. It uses `EmployeesTimeTests.EmployeeOnAPlan` so each employee has a schedule, and adds one absence on the second day of the month. Creating the file before consulting must say "The table has no data.". After consulting the month with option "2", I follow the `window.open` URL and expect exactly two lines. Each line should hold a three-character company code, an 11-digit number, the name padded to 20, the day, type 01, "0000000080" for eight hours, and a zero factor. That format is the real contract with PHC, so it is the part most worth pinning.